Each `SetBaza` in the licence classes opens "connection.udl" and never closes it. The file handle stays open until garbage collection, which can lock the file or leak handles when the call repeats. The reader should be released as soon as the connection string has been read.

Today, in both classes, `SetBaza` creates a `StreamReader` on "connection.udl". It skips two lines, passes the third to `Bazy.FabrykaDostepu.DajDostepBd`, and stores the result in the static `baza`. The reader is never disposed. The OS handle therefore lingers until a finalizer runs, and on Windows that can block other writers of the file. If `DajDostepBd` throws, nothing cleans up either. Wrapping the reader in a `using` block fixes both cases. It is the smallest change and keeps the method's behaviour and signature intact. An explicit `Close()` would not cover the exception path, and a try/finally does the same work with more code. The unused `baza1` parameter and the dependence on the working directory stay as they are.

The same pattern appears twice in this file, so I change both. Other files in the project probably open "connection.udl" the same way and still need a look. A test should call `SetBaza` and then open "connection.udl" for exclusive write. That open should succeed, and `baza` should still be set from the third line.